Several names in the main form's code say the opposite of what the code does, which makes it easy to edit the wrong panel or misread the keyword record. The method called for panel 1 is named after prefixes but expands the category menu, while the method named after the menu expands the prefix list. The method that fills the category menu is named as if it changes the type. Keyword record arrays are called "taskBar", and the helper that collects the listed keywords has an unrelated name. Each name should match what the code does, with no change in behavior.

Today the form has two expand routines that are named the wrong way round. handlePrefixes shows menuList and sizes it by its item count, and it is what panel 1's toggle and the startup code call. DoExpand_Menu shows prefixList, and it is what panel 2's toggle and the keyword-loading path call. A comment inside handlePrefixes even says it uses "the same sizing as DoExpand_Menu", so reading the two together means mapping each name to the other list in your head. changeType clears and refills menuList with categories, and nothing about it changes a type. That confusion is the whole problem. The behavior is right, but the names invite edits to the wrong list.

I name each expand routine after the control it expands, DoExpand_MenuList and DoExpand_PrefixList, and rename changeType to fillMenuList. One alternative the code suggests is to swap the bodies so the existing names fit. That would still leave "DoExpand_Menu" unclear next to a control called menuList, and it touches more logic for no gain. The other is to pull the shared sizing, 3 px plus 22 px per row with the panel adjusted, into one helper, since the comment notes both use it. That is a real refactor with layout risk, and it goes beyond making names honest, so I leave it for later.

The keyword record arrays get the same treatment. In the import handler, the add-entry handler and the label-edit handler, a seven-field array named taskBar or newTaskBar holds keyword, action, the constant "1", type id, language, active flag and prefix flags. The loader splits stored strings into SettingarrayStored. All of these become entry or newEntry, the name the layout comment already implies. fillAxisMusic only collects the text of each row in keywordsActionsList to hand to AddMore, so it becomes listedKeywords and its local hash becomes keywords.

Every renamed item needs its callers and comments updated. That means the startup call after SAPIActions.Initialize, the panel 1 toggle in both places it appears, the panel 2 toggle, the keyword-load path that calls the prefix expander and the one-time fillMenuList call. It also covers the "Same sizing as" comment and the "Setup the taskBar" comment. The methods are private, so the callers are probably all in this class. Still, I want to check whether the class is partial and whether anything refers to these names by string, since reflection or designer wiring would not show up as a compile error.

The local renames cannot collide. Each entry is declared in its own method scope, and in the loader it sits outside the foreach just as before. No lambdas capture these locals. The arrays are still assigned by reference to SpeechEngine.SAPIActions.words, so whatever that setter does with them is unchanged. The order of fields and the "+"-joined layout stay exactly as they are, including the existing quirks the comments describe, such as a "+" inside a keyword becoming an extra field.

Because this is meant to change no behavior, a test should pin down the behavior the renames must preserve. Panel 1's toggle should show and size menuList and panel 2's should size prefixList, with heights following the item counts as now. Adding a keyword should still store a seven-field record with "1" at index 2 and the prefix flags joined by ";". The AddMore dialog should still receive the current keyword texts. A clean build plus those checks should be enough.